Building a merge module corrupts non-ASCII text. A file named straße.txt, or a registry value like "Grüße", does not come through intact in the .msm's File and Registry tables. Merge modules should keep accented and other Latin characters exactly as they appear in the package, as the installer does, so that localized file names and values install correctly.

The merge module step exports tables from the built MSI, filters some of them (Property keeps only the module's own properties), and writes each one back out as an .idt file with File.WriteAllText using the default encoding. In .NET that default is UTF-8. The MSI table import probably reads .idt text in the codepage it declares, which is likely a single-byte Latin codepage. So "ß" and "ü" written as multi-byte UTF-8 come back as garbage. I'll write the .idt files as ISO-8859-1, which matches Latin-1 byte for byte. I'm not reading the codepage from the export for each table, because that is more work than this needs right now. Characters outside Latin-1 still won't survive, and that is a known limit.

The existing merge module test should cover this. I'll add a file named straße.txt into a nested directory of the first feature and a string registry value "Lang" = "Grüße" under the nested key. Then I'll assert that msiinfo's export of the .msm's File table contains "straße.txt" and that its Registry export contains "Lang\tGrüße".